The automatic deck organizer for special-feature decks no longer builds against the current deck model. The deck no longer offers a per-unit cost lookup or a call that adds a character by instance ID, and the unit iterator's declared return type does not suit how it is consumed. The organizer must again place characters into units under the allowed cost, one character per job, with the same round-robin behaviour, using the deck and unit API as it now stands.

Today the organizer walks the units round-robin. For each candidate it reads the unit's cost through deck.GetUnitCost and, if the next character fits under allowedCost, calls deck.AddCharacter with the unit ID and the character's InstanceID, then records the job in usedJobs. The deck model has moved on. Cost now lives on the deck unit itself, reached through GetDeckUnit(unitID).TotalCost. Placement now goes through SetCharacter, which takes an explicit slot and the character model rather than an instance ID.

I am swapping both cost reads to GetDeckUnit(...).TotalCost, so the comparison against allowedCost and the lastUnit fallback logic stay as they are. For placement I pick the first slot in lastUnit.SlotIds for which IsSlotFilled is false, which needs System.Linq for First. I am not adding a slot-choosing helper on the deck, because "first empty slot" is exactly the append behaviour the old call implied. I am also changing GetUnitEnumerator to return IEnumerable instead of IEnumerator. It is an iterator method, so both return types compile, but its callers probably iterate it with foreach or LINQ, and that needs an enumerable.

The risky edge is First. If lastUnit has no empty slot it throws, where the old call may have failed more quietly. The cost check does not prove that a slot is free, so I still need to look at whether the finished flags guarantee room. A test should pin down several things: characters land in ascending empty slots, the cost limit is respected, no job repeats, and the behaviour when a unit's slots are full before its cost is reached.